The query steps share a status flag named `aw`. It records whether the last Query actually found and read a matching result, and every step's Error property is its inverse. The two-letter name says nothing about this, so readers have to work its meaning out from comments and from the Error getters, and those comments mention the flag by its unclear name too. I'd like the flag to have a name that states what it means, used the same way in every query step and in the comments that explain Error. Behaviour must not change.

Right now every query step sets `aw`. In the ePDG APN step it becomes true only when a matching result is found and read. It becomes false when the search finds nothing, when the LTE common queue is started, or when a protocol tester is available. The Error getter returns false only when `aw` is true. The other steps follow the same pattern. The PDN connect step clears it in InitializeVars. The WCDMA step resets it at the start of Query and uses it to decide between DLS_SUCCESS and DLS_ERROR. The LTE SMS step passes it as an `out` argument to GetResultFromQ and GetTestResultFromQ. The flag is probably declared once in the shared base query step, so the name leaks into every subclass.

I'm renaming it to `Synced`, which fits how the code uses it: it means this step is in sync with an actual result. Turning it into a property would be the more usual C# choice. But the LTE step passes the flag by `out`, and C# does not allow that with a property, so it has to stay a field. A property would also force changes in unrelated call sites. A plain rename keeps every assignment, comparison and `out` use working exactly as it does now.

The rename has to reach everything at once. That means the declaration, probably in the base class, and every subclass that reads or writes the flag, including the ones outside these files. I still need to search the whole project for any other use of `aw`. The comments need the new name too. They explain important quirks: Query returns DLS_SUCCESS on an empty search, a failed SetCurrentPosition leaves the flag true, and an unconfigured queue returns DLS_ERROR without touching it. Those comments should name the flag that actually exists. I'll also check whether anything refers to the old name by string, such as reflection or serialized property names. A quick search will settle that.

Tests should lock in the current behaviour. Error must be true before any Query. It must stay true after a search that finds nothing, even though Query returns DLS_SUCCESS. It must be false after a matching result is read. For the WCDMA step, Query should still return DLS_ERROR when m_SyncTimeOut is non-zero. The project also needs to compile cleanly, which shows no subclass still uses the old name.